On the OMAP radio, deleting a voice prompt that is listed but no longer present in the radio's flash shows the "Failed to Remove Audio File" message. The device row's status mark and the audit record still end up reporting success, though. The operator and anyone reading the event log are told the removal worked when it did not. A failed removal should be reported as a failure everywhere: the row should show the fail icon, and the "Removed Audio file(s) from radio." audit entry should read as not completed. This should match how a failed extraction is already reported.

In the delete path for the OMAP radio, the loop over m_plansToDelete handles a failed removal by setting the status form's text to "Failed to Remove Audio File" plus the plan name, showing it, and calling UpdateOMAPStatus(OMAPActionResult.Failure). The same iteration then falls through to an unconditional UpdateOMAPStatus(OMAPActionResult.Success). So the failure is recorded and immediately overwritten. The row's SuccessColumn ends up with the success mark, and the audit outcome probably follows the last status set, so it reads as completed too.

I'll add a local flag, isRemoveFailed, that starts false before the loop. It gets set when a removal fails, and the success call only runs in an else branch when no earlier removal has failed. This keeps the existing per-plan structure. The alternative is a single status call after the loop based on an overall result. That would be cleaner, but it moves more code than needed. The flag also covers the multi-plan case: once any file fails, later successful removals in the same batch cannot flip the status back to success. Successes before the first failure still report success, but the failure call that follows replaces them, which is the outcome we want. I still need to confirm that ProcessProgrammingDone and the audit writer take the last status set rather than the first.

For the test, I'll extend the existing extraction-failure test instead of writing a new one, because it already builds the situation: the radio lists BYE, but BYE is gone from flash. After the failed extraction, the test selects only the BYE row in dgManageAudioFileGridView via chkBoxSelect and clicks btnDeleteAudioFile. It answers Yes to "Do you want to delete the selected audio file(s) ?" and waits until a third message has appeared and the progress form is hidden. It then reads the row's mark. The assertions cover the exact message sequence, and they check that both the extract mark and the remove mark are m_iconFail.

The audit check has to change. With two records in the log, taking the substring from the extraction message onward would also include the removal record, so one record's ": Not Completed" could satisfy the check for the other. I'll split the audit text into records on "--- source=". Then I'll use Single to find exactly one record per action and assert that each contains ": Not Completed". The test name and comment get updated to say that both extraction and removal are covered.